Every call into the GSI01100 streaming service picks up a reference number from the request context, even the operations that never use one and whose callers probably do not send it. Only the log-by-module and log-by-reference lookups should read it, so other calls work without it.

Today the shared `Param()` helper builds every `GSI01100DTO` with `cCompanyId`, `cLangId` and `cReferenceNo`, all taken from `Context`. So every operation that starts from `Param()` reads `Context("cReferenceNo")`. The two log lookups need the reference number. Any other operation built on `Param()` still asks for the key. If its caller does not put it in the context, that lookup probably fails or yields a meaningless value. How `Context` handles a missing key still needs a look.

My fix is to drop `cReferenceNo` from `Param()` and set it where it is consumed. In `getLogByModule` it goes inside the existing `With` block beside `cModule`, `cApprovalCode` and `cUserId`. In `getLogByReference` it is a single assignment before `Reply`. I keep the helper limited to the values every call shares, company and language, rather than giving it a flag. A test should check that both log lookups still pass the reference number through. It should also check that the other operations that build on `Param()` succeed when `cReferenceNo` is absent from the context.